The tween coroutines in the mummy valley script multiply the lerp fraction by 1f. This does nothing, and it misleads readers into thinking it prevents integer division. The interpolation should read plainly as the step over the total, with the motion left exactly as it is.

In the first coroutine the position and rotation blends, and in the second the position blend, take `i / l * 1f` as the fraction. C# evaluates left to right, so the division `i / l` happens first. The trailing `* 1f` only multiplies an already computed value by one. It cannot change the result, and it cannot turn an integer division into a float one. The real guard is the type of `l`. The other scripts I am tidying the same way declare theirs as a float, and mummyValley probably does too, but I still need to check that declaration before relying on it. Simply deleting the factor keeps behaviour identical whatever the type is.

I am not moving the cast, for example to `i / (l * 1f)`. That would change behaviour if `l` were ever an int. A cleanup should not do that. Loop bounds and wait times stay untouched. A test should confirm the mummy passes through the same intermediate positions and rotations at each step as it does now, and stops one step short of the end, because the loop runs while `i < l`.